The MsSQL Plain storage check in the StorageCheck tool no longer builds against the current storage-creation API. Creating a store now expects a store type, the settings XML and a receiver for storage updates. The old calls still pass only the type and XML, or only a settings object. The check has to create its store the same way everywhere else in the provider does, so that the tool compiles and the Connect stage works again. The PostgreSQL check needs the same fix.

The MsSQL Plain check creates a DataStore in three places. Two branches already go through DataStore.CreateStorage with ASP_Enum.eStoreType.MsSQL_Plain and settings.GetSettingsXML(): one reuses existing settings, the other fills in missing values. The third branch builds an MsSQLPlainStorageSettings from the server, database, user and password the caller supplied. It then calls the overload that takes only the settings object. CreateStorage now also expects a StorageUpdates instance, so all three calls have to change. The using for ASP_Interface is probably left over from the older API. I'll drop it and check that the file still compiles without it.

I'll make all three call sites the same: store type, XML and a new StorageUpdates(). I could keep the settings-object overload in the third branch, but then that path would differ from the other two. It would also depend on an overload I'd rather not rely on. GetSettingsXML() on msSQLSettings already includes the connection string assigned just before it. So the store still connects with exactly the parameters the caller gave. Each check gets its own StorageUpdates instance, because the check doesn't consume any updates.

The PostgreSQL check has the same three spots and gets the identical edit. Code outside these files that calls the old overloads still needs a look. For tests, the storage-check tool run against an analytics-file store should report Successfull for every selected stage and for the overall result. A missing folder should fail at PathExistance, skip Connect and HasWritePermission, and fail overall. That confirms the rebuilt tool still walks its stages correctly.